The data grid on the student records page does nothing when the user clicks a page number or a column header. Items also get no per-item setup when they are created. Paging and sorting should work, so users can browse and order long lists of records.

In InitializeComponent, dgData currently has only UpdateCommand and DeleteCommand wired, alongside the refresh, add and query buttons. Clicking a pager link or a sortable header raises PageIndexChanged or SortCommand on postback, but nothing is subscribed, so the grid stays on the same page and order. ItemCreated is unhooked as well, so no item-level setup runs. The handlers dgData_ItemCreated, dgData_PageIndexChanged and dgData_SortCommand probably exist in the code-behind already, or still need writing. I need to confirm they exist with the matching DataGridItemEventHandler, DataGridPageChangedEventHandler and DataGridSortCommandEventHandler signatures.

The fix is to subscribe them here, next to the existing dgData wiring, instead of in markup attributes. That keeps all event hookup in one place in InitializeComponent. I should check that the handlers set CurrentPageIndex or the sort expression and then rebind. A test should change the page and sort by a column, then check that the grid shows the right rows and order.